After a piece is dragged out of its tray slot and dropped on the board, tapping that now-empty slot should do nothing. It should not rotate the piece that arrives next, and it should not print an error. Today that case is not handled cleanly.

The rotation test taps the tray slot several times to turn the piece, drops it with `GameRun.Drop`, waits, and checks the placed column. It never touches the slot again after the drop, so nothing covers what a tap on the emptied slot does. The tap handler probably still acts on whatever that slot refers to. That could mean it acts on a stale piece, or on the next piece once it fills in, or it could log an `error:` line. The fix I prefer is a check in the tap path that the slot actually holds a piece and returns quietly otherwise. Resetting rotation when the next piece spawns would only hide the symptom.

In the test, I drop at "3 2" and then tap "2.5 -2" right after. The other test's expected row 2 moves from " ...::. " to " ..R::. ", which suggests drop placement changes alongside this. That needs a look.

The test should pin three things. The column keeps the rotated cells at (3,1) and (3,0). The next piece's pair, `flat.Substring(6, 2)`, shows up unrotated at positions 3–4 of row -2. `game.Output` has no "error:" in it.